Item actions now record where they come from with the shared `ActionSourceType` enum. The task-management code that builds SQL conditions for item actions still filters on `TaskGuideItemAction.SourceTypeEnum`. The source-type filters in these queries should use the same enum that item actions are created with, so the code has one notion of an action's source and the queries select the intended rows.

Three methods here build a SQL fragment that filters item-action rows by a `SourceType` column and a `Source_Id` subquery. Each one takes an enum member, casts it to int and writes that number into the SQL as a literal. The first method uses `TaskGuideItemAction.SourceTypeEnum.GuideItem`. The other two use `SourceTypeEnum.TaskProperties`. Meanwhile the code that creates item actions, such as `ActionTaskActionDefinition`, passes `ActionSourceType.TaskAction` to the `ItemAction` constructors. So the values written and the values queried come from two different enums. I want the queries to use `ActionSourceType.TaskGuideItem` for the guide-item case and `ActionSourceType.TaskAction` for the other two.

The existing comment already warns that the integer becomes a SQL literal, so renumbering changes which rows match. That means a name-for-name swap is not enough. I need to confirm that `ActionSourceType.TaskGuideItem` and `ActionSourceType.TaskAction` have the numbers actually stored in the `SourceType` column. If they differ from the old `GuideItem` and `TaskProperties` values, existing data probably needs a migration, or the enum needs explicit values. I also need to search for other places that still reference `SourceTypeEnum`. A test should generate each of the three fragments and check that the literal equals the expected integer for its source type. It should also check that a row saved with `ActionSourceType.TaskAction` is matched by the task-action conditions and not by the guide-item one.